Pages throughout the HR UI layer have to cast whatever the setup factory hands back before they can use it as an employee (or member) business object. The casts add noise, and a wrong type only surfaces as a runtime error. Call sites should get the right interface straight from the factory, with no cast, so that type mistakes are caught when the project builds.

In this page's grid handlers, there are three places where I fetch the business object with `(IBLEmployee)SetupBLFactory.GetEmployee()`. These are the edit path that reads `ddlEditCountry` and tracks `int result`, the path keyed on `EMP_ID` and `EDL_SEQUENCENO` from `DataKeyValues`, and a third path that also counts `result`. After the cast, each one builds an `Envelope` and an `EmployeeDrivingLicenseSchema`. The cast exists because the factory's declared return type is probably wider than `IBLEmployee`. The same pattern repeats in the other pages, along with `(IBLMembers)SetupBLFactory.GetMember()`. In contrast, `GetQualification()` is already assigned to `IBLOperations` without a cast, which is the shape I want everywhere.

The fix I prefer is to make the factory methods declare the specific interface and then drop every cast, rather than keeping the casts or switching to `as` with null checks. Keeping them only repeats the type at each call site and leaves mismatches as runtime `InvalidCastException`s. The factory change has to land with the call-site edits, because a bare assignment will not compile against a wider return type. I also need to search the whole project for any remaining casts or for callers that rely on the broader type. Runtime behaviour should not change, since the object returned is presumably the same instance type as before. A test should confirm that the project builds and that each handler still runs the same insert, update and delete calls against a real `IBLEmployee`.